The option-value calculations for weapons and item levels are cluttered with explicit double casts that add nothing. The arithmetic already runs in double because of the 200.0 divisor and the 0.05f factor. Anyone reading these formulas has to work out whether each cast matters. The formulas should read plainly, and every result must stay exactly as it is today, including truncation and the float-widened factor.

In the ranged branch, the option value is cast to double and multiplied by a double cast of (Dex + DexExtra) / 200.0. The melee branch does the same with Str + StrExtra. Dividing by the literal 200.0 already gives a double, so the outer cast wraps a value that is already double. Once the other operand is double, the cast on option_value is also redundant, as long as option_value is a plain numeric type, which it probably is. In the item-level formula, 0.05f times Convert.ToDouble(ItemLevel) is evaluated first and already gives a double, so the cast on option_value adds nothing there either. I plan to drop only these casts. I will keep Math.Truncate, the (int) conversion, and the 0.05f literal, because the comment says the float widening makes the factor slightly above 0.05, and changing that would change results.

This fits a wider cleanup of redundant Int32 casts and Convert calls elsewhere in the project. If option_value turns out to be decimal, this would no longer compile, so its declared type still needs a look. A test should pin down the comment examples: an option value of 100 with a Dex total of 150 gives 75, an option value of 80 with a Str total of 130 gives 52, and item level 4 with an option value of 100 gives about 20, matching the current output exactly.